The results overview that gets printed or exported does not build cleanly, and its totals row comes out wrong. A column that is configured to have a total shows no total at all, or the total lands under the wrong column. The column-width stretching code also fails to compile as written. I want three things. The overview should compile. Each configured total should appear under the column it belongs to. Cell, total and width formatting should behave exactly as before. The overview is used for printed reports and previews, so missing or misplaced totals give users wrong figures.

The overview builder in clsPrehledVysledek walks a dictionary of column definitions. Each key is what the cell value is read by. It is the column name for a DataRow (RadaDat.Item(key)), the property name on a source object (RadaZdroje(key)), or a path resolved through clsVerejnePropertky.DejHodnotuZCesty. When a column has no Converter, the value goes through StringDoPrehledu with the column's StringFormat. After the data rows comes a totals row. For each column it looks up a NastaveniSouctuSloupce in SouctySloupcu, computes Soucet, and formats it the same way.

There are three separate problems. First, the unqualified StringDoPrehledu calls. The formatting helper is probably meant to be reached through clsGlobalTools now, like clsGlobalTools.IsNull already is on the same line, so the bare name no longer resolves. I will qualify every call: three in cell formatting and one in the totals row. That keeps one shared formatting routine and avoids a private copy in this class that could drift from it.

Second, the totals lookup compares X.Sloupec with Klic. Klic is the dictionary key, meaning the binding name or path. Sloupec on the totals settings is unclear to me. It is probably a column identity or caption rather than the binding, and if it is not a String the comparison may not even compile under strict options. NastaveniSouctuSloupce has CoBindovat, which states what the total binds to, and that is the same kind of value as the dictionary key. I will match on CoBindovat. Matching by column position or by header text is also possible, but position breaks as soon as the column order differs, and header text is not unique and may be localised. The binding key is the one identifier both sides share. I still need to check that callers building SouctySloupcu fill CoBindovat with exactly the same string used as the dictionary key, including nested paths. If a column has no settings, Find returns Nothing and the existing NastaveniSouctu Is Nothing branch keeps handling it.

Third, the width code calls Sum(Of Double)(Function(key) key.Width.Value). The single type parameter of Enumerable.Sum is the source element type, not the result. Fixing it to Double therefore conflicts with the mSirkySloupcu keys, whose elements are column definitions with a Width. I will drop the explicit type argument so inference takes the element type from the keys and picks the Double selector overload. The arithmetic stays the same. Auto-width columns are summed into SirkaBezEts, and the remaining page width MohuRoztahnout is shared among the fixed columns in proportion to MohuRoztahnoutCelkem. The MohuRoztahnout <= 0 guard, and the fact that an empty set of fixed columns never divides by zero, stay as they are.

For edge cases: the converter paths do not change and keep bypassing StringDoPrehledu. A Nothing value from IsNull or DejHodnotuZCesty still reaches the helper as before. Whether the helper handles Nothing is up to clsGlobalTools. If two totals settings share a CoBindovat, Find returns the first, which is the same first-match behaviour as before.

Tests should pin down the following. An overview whose SouctySloupcu entry is keyed by binding shows its total under that column and nowhere else. A column without settings produces the default total text. A total on a column with a Converter goes through the converter. For widths, the example in the comment is useful: a page 700 wide with 200 of auto columns and fixed columns of 100 and 150 should give 200 and 300. When the auto columns already fill the page, fixed widths should stay unchanged.